The code that refreshes the date, time and detail-row fields is full of casts that do nothing. An already-typed EditText gets wrapped in a TextView cast before its Text or InputType is read or set, or a control is cast to EditText and then again to TextView. It builds and runs, but every text comparison and assignment is harder to read and review than it needs to be. I'd like these call sites simplified to plain member access, with behaviour exactly as it is now. Related files are being tidied the same way.

In this file the same guard appears again and again. The clock updater, the date picker callback, the time picker callback, the loop over D_CtrlList and the batch-number handlers all compare a field's Text with the control's ShowText and assign only when the two differ. The existing comment explains why: assigning fires text-change listeners and moves the cursor even when the value is the same. Each of these reads and writes goes through a cast. EditText1 is wrapped in a TextView cast. The Ctrl_* and D_CtrlList entries are cast from CtrlName to EditText and then upcast to TextView. The GoodsNumber block does the same double cast to set InputType and call SetCursorVisible.

None of the TextView casts does any work. EditText derives from TextView, so Text, InputType and SetCursorVisible are already reachable on an EditText reference, and an upcast can never fail at runtime. EditText1 is probably declared as EditText already. Its cast is only noise, and it makes readers wonder whether the field's static type is something other than what it appears to be. Before I drop the casts I still need to confirm one thing: that EditText does not declare its own Text or InputType with `new`, which would make the upcast pick a different member. As far as I know the binding inherits both from TextView. If it does, member lookup lands on the same property with or without the cast.

The plan is to remove only the outer TextView casts. I keep the inner EditText casts on CtrlName, because CtrlName's declared type here may be a broader view type, and those casts are real downcasts. The comment above the D_CtrlList loop notes that a control which is not an EditText stops the refresh there. That InvalidCastException behaviour comes from the EditText cast, so it has to stay. Removing it, or swapping it for an `as` cast with a null check, would silently change when the loop aborts. That is outside the scope of a cleanup. In the other files, CtrlName members are used directly, for example Ctrl_D_Color.CtrlName.SetCursorVisible. There may be a typing change elsewhere that would let more casts go. I am not relying on that in this file. I keep the EditText casts until I have checked what CtrlName is declared as.

The other call sites stay as they are. The date picker keeps its two branches: one that appends the current HH:mm and one that uses the short date alone. The time picker keeps its zero-padding of hour and minute. The GoodsNumber InputType choices keep their mapping. TEXT and ID with NUMERIC get number plus decimal. ID with CHARACTER gets plain number. CALC gets the datetime class. In every case only the expression that reaches the member changes, and the value assigned does not.

Related files get the same treatment. That includes the colour, size and quantity setup, the bill-number field, and the row builder that calls RemoveAllViews and AddView on masterLayout. That work is separate, and this file does not depend on it. It compiles on its own because every member I now call directly is declared on TextView and inherited by EditText.

Since this is meant to change no behaviour, a test should pin down the equality guard. Setting a field's ShowText to its current Text must not raise a TextChanged event. Setting a different value must update the field exactly once. The GoodsNumber field should end up with the same InputType and cursor visibility for each CtrlType/CtrlDataType combination. A D_CtrlList entry whose CtrlName is not an EditText should still throw at the same point.